The enemy AI tests don't cover two behaviours we rely on. The first is that an enemy asked to switch to a different weapon really fires that weapon: the old one is put away with its ammo untouched. The second is that an enemy set to use A* pathfinding actually steers toward the waypoint it is handed. Without tests, regressions in either behaviour would go unnoticed. Please add scene tests that pin both down.

The existing AITests already build a level, spawn an Npc<EnemyAI>, step frames with Host.Frames, and check things like ammo dropping through Bullets(npc). There are also helpers such as Motor(npc) and Angle. No test covers weapon switching or the AStar path mode, so I am only adding tests here and leaving the AI code alone.

For weapon selection, the enemy starts with a single UniversalGun in AIWeapons.universalWeapons. I clone that rifle to get a second gun, parent the clone under the NPC, and set the array to both guns. AIAnimation probably indexes aiAnims by weapon, so it needs two entries, each with a "locomotion" locomotionAnim, or the switch would likely fail on a missing animation. I broadcast SelectWeapon with index 1 and run 60 frames with the target 10 units ahead. Then I assert that weaponIndex is 1, that the rifle object is inactive, and that the rifle still has 30 bullets while the pistol has fewer than 30. The point is to show the new gun is the one that fires, not just that something fired. The figure of 30 assumes that is the default clip size, so that needs a quick check.

For pathfinding, I set usePathfinding to EnemyPathType.AStar and let two frames pass so Start runs. Then I send CurrentWaypoint with a point at (10, 0, 0) and run 20 frames. The motor's inputMoveDirection should then lie within 5 degrees of the direction toward that waypoint. That shows the enemy moves toward the point it was given, not toward the player. Both tests finish with NoExceptions().